The app no longer builds now that the shared enums use new member names. Work-unit code still checks for a rounding mode called "Off", and some code creates a work unit from a calendar appointment without choosing a project. Both must compile, with the existing no-rounding and no-project behaviour unchanged.

The shared enums file now defines RoundingType as NoRounding, Up, Nearest, Down, and it has no Off member. The duration getter in WorkUnit still skips custom rounding by comparing Settings.RoundingType against RoundingType.Off, so it fails to compile. I'm renaming that check to NoRounding. NoRounding is the first member, so a stored zero should still mean "no rounding". I should confirm that the setting is persisted as a number and not as the member name. The settings fragment is being moved to the same member name.

FromAppointment requires a projectId. TimelineFragment passes the menu item id, but probably some caller only has the appointment. I'll give the parameter a null default instead of adding an overload, because it forwards directly to CreateNew, and an overload would only duplicate that call. The tests should check three things. With NoRounding, the duration equals the unrounded duration. With Up and a granularity set, the duration is rounded. A unit created from an appointment with no project id gets a null project, and its start, end, title and details match the appointment.